Rolling 地下管线 back to an earlier time point with 数据版本管理's 时间点回溯 goes wrong when the sub-database's layers include the background sheet index INDEX500. That feature class is stored without the sub-database's postfix (_QDGX). Today its rollback does not happen: a sheet index row added after the chosen time point stays, and an extra "SDE不存在此层…" warning appears on top of the normal question and completion messages. The sheet index should be rolled back like every other pipe layer, and only the usual two messages should appear.

In the rollback loop, each layer name in dataLy is checked first. Names containing 背景 or 道路, or containing POLY in upper case, are skipped. A bare INDEX500 matches none of these, so it is processed. A chiname string is then set, and there is a branch for names containing INDEX500, probably to hold the class name as it is actually stored. The three places that touch SDE do not use it. These are the update that resets p_endtime to '99999999999999' for rows ended after EndTime, the OpenFeatureClass on the current workspace, and the OpenFeatureClass on the history workspace. Each builds the name again as the prefix plus dataLy.Rows[i][0] plus postfix, as does the text of the "SDE不存在此层" warning.

For INDEX500 that gives a name ending in _QDGX, and no such class exists. The statement or the open throws, the catch shows the warning, and the layer is left alone. Any sheet whose start time is later than the time point survives the rollback. Ended sheets are also not restored.

The fix is to use chiname at all four sites so the name is computed once. I also want a short comment saying the later updates and opens rely on it. I considered two other approaches. One is to strip or skip the postfix at each call site. That copies the INDEX500 special case four times and invites drift. The other is to add INDEX500 to the skip list with 背景 and 道路. That is wrong because the sheet index is versioned data that should follow the time point. I still need to check that the branch which does not match INDEX500 sets chiname to name plus postfix, so the ordinary pipe layers keep their current names. The history side needs a look too. The history open now asks for the unpostfixed INDEX500 under SdeHisSeverPre, so the history workspace must hold the class under that name, or the catch will fire there instead.

For the tests, the existing rollback test drives the form through reflection. It sets comboBox_DataBase to index 0, finds the 20210701000000 node under treeView1, invokes treeView1_NodeMouseClick, presses button_Back and closes the form, all from the Dialogs callback. A second test needs the same steps. I will move them into a private static helper that takes the MainForm and returns the collected messages. The two expected strings, the rollback question and "版本回溯操作已完成！", will become one shared array so both tests assert against the same thing.

The new test keeps the databases and registers INDEX500 in COMPARISON with DATABASEID '1'. It then copies the INDEX500 row with OBJECTID 1 as OBJECTID 5, with start time '20211015093000' and the original ENDTIME. It also adds a version_time row for 20211015093000 so a later time point exists. After starting as admin it rolls back. It asserts that the messages equal exactly the two expected ones, which fails if the missing-layer warning appears. It also asserts that max(OBJECTID) in "SDE.INDEX500" is 4 again, which shows the sheet added later was deleted. The finally block closes the form and restores the kept databases, like the existing test.

One edge case is that the copied row keeps row 1's end time, which is probably current. That makes it a live sheet from after the cut-off, and the delete should select it. Another is that the INDEX500 check uses Contains after upper-casing and trimming, so a postfixed name such as INDEX500_QDGX, if one were ever listed, would also take that branch. Since the layer list is the source of both forms, I will leave that alone.